The incident repository can read an incident's attachments, but it has no way to save a new one, so callers cannot store an uploaded file against an incident and get back its id. Incident lists also cannot show who each incident is assigned to without a separate lookup per incident. I want a way to persist an attachment with sensible defaults for status and timestamps, and a single batched lookup of active assignees' display names for a set of incidents.

The repository already has GetIncidentAttachments, which reads user_images rows for an incident, and every method follows the same shape: open the connection with OpenConnection, run a Dapper call on _conn, and close it in a finally with CloseConnection. The write side is missing. I'll add an insert into user_images for media_url, user_id, incident_id, type, status, created and modified, then SELECT LAST_INSERT_ID() in the same ExecuteScalar call so the new id comes back on that connection. Status defaults to RecordStatus.Active when the DBO leaves it null. created and modified both take CreatedOn, or DateTime.UtcNow when that is null. I still need to check that GetIncidentAttachments reads these same columns and status values.

For assignees, the easy route is to call a per-incident lookup in a loop, but on a list page that becomes N queries. Instead I'll take a list of incident ids and run one query: join incident_assignees to users on assigned_to, filter with Dapper's IN expansion and status = 1, order by display_name, then group by incident id into a dictionary of name lists. A null or empty list returns an empty dictionary early. Passing an empty list to IN would probably produce invalid SQL, so the guard also avoids that. Incidents with no active assignee are simply absent from the dictionary, and callers must treat a missing key as "no assignees". Duplicate assignee rows are collapsed with Distinct. The literal 1 for active status should match RecordStatus.Active, which I'll confirm.

Tests should check that an inserted attachment is read back by GetIncidentAttachments with the right status and timestamps when those are null. For the assignee lookup they should check the empty-input case, that inactive assignees are excluded, that names are sorted and de-duplicated, and that incidents without assignees are missing from the result.